Several local variable names in the USB device handling and the profile context menu say something the code doesn't do. In the device-change handler, the packed VID/PID value is called a "flag". The popup's vertical offset is called a "width". Readers have to go by comments to understand these. I'd like names that match what the values are, with no change in behaviour, so the code is easier to maintain.

In the device-change handling, the code packs the VID into the high 16 bits and the PID into the low 16 bits. It then checks that value against Global.allSupportVidPid to decide whether a supported device was removed. The result is stored in uiFlag, which suggests a bit flag, but it is really a combined identifier. I'll rename it vidPid so it reads like the set it is looked up in. Further down, in the profile context menu, btnWidth holds 32 and is used only as the Y coordinate of the popup point before PointToScreen and the DPI conversion. The comment exists mainly to explain that the "width" is actually a vertical offset. Renaming it to menuOffsetY lets the comment shrink to just describing where the menu opens. The companion files get the same treatment: pid_start in the PID parser, and keptParam in the message de-duplication loop.

These are rename-only edits. The packing expression, the Contains check, the value 32, contextMenuWidth and the screen-point math all stay exactly as they are. The main risk is missing a use of an old name, but the compiler would catch that. No unit test is really needed. A build plus a quick check that supported-device removal is still detected and the profile menu still opens in the same place is enough.